When the e-invoice (e-Fatura) service refuses the login, for example because the user name is empty, the Kontrol check should not go on. It should stop and throw an exception whose message is the service's own description of the refusal.

The existing test for Program.EFaturaKontrol.Kontrol checks false results for several tax numbers. It also checks that an empty input throws "Lütfen Vergi No Giriniz ...". Nothing yet pins down what happens when the login itself fails. Kontrol should surface the refusal as an Exception whose message is the description the service returns, not fold it into a plain true/false or a generic error. It probably ignores or hides the refusal today; I need to look at the login handling inside Kontrol to confirm where the refused response is handled.

For the test, I empty the static KullaniciKodu and call Kontrol with a valid-looking number, "1111111111". I expect the exact text "Kullanıcı adı boş olamaz.", which I assume is what the service sends back. Because KullaniciKodu is shared static state, I restore it in a finally block so the other tests are not affected.